The dragon test that hatches eggs 401 and 402 does not check real hatching. After an egg is tapped and put into the hatchery, the test can skip the hatch-start step and press Open before the egg has finished. It also only finds an egg's row if that row is already on screen in the scrolling list. The test should start each egg's hatch for real and confirm it is running. It should finish one egg early with cash, checking the charge, and let the other finish on the server's clock.

Right now the loop picks the first active UIDragonEgg whose EggInfo idx matches, taps it, and taps OnButtonHatchStart only when the egg's et is exactly -1. Then it waits for et to leave -1 and taps OnButtonOpen. An egg that has been put in but not started has et 0, so the start tap is skipped and the wait ends at once. Open is pressed on an egg that is not hatching, and the test checks nothing real. Finding the row is also fragile, because the list reuses its rows and the wanted egg may be scrolled out of view.

I'll move row lookup into a shared fixture helper that scrolls the list to the egg's index among the unhatched eggs before tapping. The background-notification test needs the same thing for its own egg. In the loop I'll treat any et of 0 or less as not started. Then I'll wait for et to pass WebManager.ServerTime, which shows a hatch is actually running. A fixed pause would not show that.

The two eggs then go different ways so both endings get covered. Egg 401 is finished with OnButtonCashOpen, and the test asserts cash dropped by exactly one. Egg 402 waits until its end time is at or before the server time, then uses OnButtonOpen. That wait depends on the wall clock, not on frames, so each poll sleeps 20 ms within a bound of 1000 polls. Both paths must still reach UIHatchResult and dismiss it.